The scripted end-of-run test scene for the retry offer does not behave like a real run. At scene start the persistent data is never loaded from storage, so the run does not begin with what a player would have in memory. Two summary components, the start-level-bar listener and the level summary, sit on the summary window instead of the summary menu that drives them. The run also never enters gameplay before the new session begins. The scenario should mirror the real game flow, so the level-up-to-retry path is exercised faithfully.

Right now the "Game" scene registration creates PersistentData with Make but never calls Load on it. The real game reads saved data when the first scene loads, so this test starts from whatever defaults the component holds rather than loaded state. Chaining .Load() onto the Make call fixes that where the object is created. I'd rather not load later, say just before EndOfRun, because the other components built in the scene should already see loaded values. Load probably handles a missing save by falling back to defaults, which matters for the "new player" case this job models. I still need to confirm that.

The PersistentDataListenerBool watching "StartLevelBar" and the LevelSummary_Component are both graphed onto summary. LevelSummary_Component is then given summary as GameSummaryWindow and summaryMenu as GeneralListener, which suggests the logic belongs on the menu object while the window is just a target. Moving both graphs to summaryMenu keeps the window a plain view. The assignments inside the LevelSummary lambda stay as they are.

In the run itself, only NewSession is broadcast on the RetryMenu before EndOfRun. The real flow probably sends EnterGameplay first, and some listeners likely gate on it. So I'll broadcast EnterGameplay just before NewSession and update the comment to match. I should check that nothing expects NewSession alone. The test should pin that after a 1250-XP run a new player reaches level 1, and that opening the menu with MenuOpen shows the retry offer from the health bar, with the level bar and summary reacting on summaryMenu.